When a wrapped array is slice-assigned from itself (for example `a[1:3] = a` or `a[::-1] = a`), the result is wrong. A negative step reverses the whole array no matter what start and length say, and any other step does nothing. Self-assignment should follow the same slice semantics as assigning any other sequence.

Right now the `_this == valArg` branch for `ColorRangeHsl[]` special-cases self-assignment. It never looks at start or length. If step is negative it calls `System.Array.Reverse` on the whole array, and otherwise it copies each element onto itself, which changes nothing. Because the following type check is an `else if`, the normal enumerator loop never runs for this case. The apparent reason for the shortcut is to avoid reading elements the loop has already overwritten. That guards against the aliasing problem, but only by ignoring the actual slice. The fix is to replace `valArg` with `_this.Clone()` when the two references match and then drop the `else` so the regular path handles it. The clone means every read comes from an unmodified snapshot. The length check and type-mismatch handling in the shared path then apply here too, instead of needing a separate copy of that logic.

The same pattern is repeated in the sibling generated setters for `TiffRational`, `Shape`, `PointF`, `ShapeSegment`, `TiffDataType` and `VectorShapeOriginSettings`, and probably others, so all of them need the same fix. In the `VectorShapeOriginSettings` setter the early `return 1` also has to go. A test should cover a partial positive-step slice, a negative-step slice that is not the full range, and a full reversal, each with the array as its own source. It should also confirm that assigning a source whose length does not match the slice still reports an error and does not silently succeed.